PowerBuilder variables are tagged and looked up under a generic `VEItemType.Variable` value, while other code, such as the documentation macros and code review checks, expects PowerBuilder-specific types. Variable resolution in the parser manager should use the PowerBuilder variable type, so that lookups, link destination types and type switches agree with the rest of the system.

In this file, two resolution paths call `FindItemInCurrentComponentOrAncestors` on the ancestor with `VEItemType.Variable` to find a variable by `link.Name`. A switch on `destination.Type` also lists `VEItemType.Variable` next to `PBFunctionObject`, `Argument`, `Enumerator` and `PBEvent`. Elsewhere, the grammar sets `parameterLink.DestinationType` to the PowerBuilder variable type. The linker filters links whose source type is that PB type, and the documentation macro now lists `PBVariable` where it used to list `GlobalVariable`. If this file keeps asking for the generic type, lookups and the switch probably stop matching items tagged as `PBVariable`. So I switch all three uses here to `VEItemType.PBVariable`.

I keep `Argument` and `Enumerator` as they are in the switch. Other files move arguments to `PBParameter`, and whether that shift reaches this switch still needs a look. Other uses of `VEItemType.Variable` in the project also need checking. A test should resolve a variable declared in an ancestor component and confirm the returned item is found and typed `PBVariable`. It should also check that a `PBVariable` destination takes the same switch branch as before.